Saving a workbook to XLSX breaks when a formula's text result contains characters such as &, < or >. The cached result seems to be written without the escaping that ordinary text cells get, so the file may not be valid XML. Such results should be stored correctly and read back unchanged. Sheet protection settings, including turning off selection of unlocked cells, should also survive an XLSX save and reload.

In the shared round-trip workbook I put a formula, =CONCATENATE(A1," & ",B2), into E1. Its expected text result is "Text & <tag> & -7". The XLSX writer probably emits the cached string result of a formula straight into the <v> element. Plain text cells already go through escaping, so this path most likely just skips that step. The right fix is to reuse the same escaping helper for cached formula values rather than write a second one, because both paths must agree on &amp;, &lt; and &gt;. Reading should then unescape the value through the normal XML reader.

The test reads the value back through AssertBook. It also checks the raw bytes for the escaped <v>Text &amp; &lt;tag&gt; &amp; -7</v> element. That check can only work when the package is stored uncompressed, so it expects the match exactly when compressed is false. I also set ws.Protection.IsProtected with SelectUnlockedCells false on the same sheet, so the shared book covers that flag as well. It probably maps to a sheetProtection attribute in XLSX, and I still need to confirm the writer and reader handle it. Both XLSX and other round trips use AssertBook, so those formats must also keep the new formula result and protection flags.